Editing an existing short-URL entry through its edit form resets the entry's click count to zero, so its usage statistics are lost. An edit should change only the fields the user touched and keep the click count stored so far.

Today the dictionary of values built for the form always sets clicksCount to "0". That is right for a new entry. The Edit branch, though, hands the same whole array to UpdateBatch, so every save of an existing item writes zero over its counter. I would rather not build a separate dictionary for edits. The simplest fix is to drop the clicksCount entry from the values only in the Edit branch and leave the New path as it is, so new items still start at zero. The comment beside the dictionary should then say that an edit leaves the count out.

The existing edit test is where this gets pinned down. It should seed the stored item with a nonzero count before the edit, for example 5. After the redirect and the URL check, it asserts that the count is still 5. The stored field probably reads back as a number, so the comparison should use a decimal.